The shared form framework now publishes its base form, status-bar helpers, string helper, translation routine and editor controls under the CYLARIA.ENTW.iBS namespace with iBS-prefixed names. The KABSA113 form still refers to the old telleRio names, so it no longer builds against the current framework, and it falls out of step with the other forms that already follow the new naming. KABSA113 should compile against the iBS framework and behave exactly as before: same layout, status bar, caption translation, grid row lookup and database-to-editor value handling.

Today KABSA113 inherits from CYLARIA.ENTW.telleRio.telleRioForm and calls the base class's telleRio-prefixed members. L_START sets the status text width with telleRio_SetStatusTextWidth(9999) and colours telleRio_StatusStrip with STATUS_FARBE_V and STATUS_FARBE_H. The grid lookup compares the "OZ" cell, converted through telleRioStr, against LEPO. This happens in child band rows when the row has children, otherwise in the row itself. The Load handler runs L_START first and then telleRioTranslate.telleRioTranslateControl(Me), so the caption set in L_START is translated too. The DB2UCBO/DB2UNE and UCBO2DB/UNE2DB helpers take their editors typed as CYLARIA.ENTW.telleRio.iBSuCombo and CYLARIA.ENTW.telleRio.iBSuNumericEditor. The control classes already carry the iBS prefix, but the namespace they sit in does not.

The framework has moved to the iBS namespace and naming, so every one of these references points at something that is no longer there under that name. That is the whole problem. Nothing in the form's logic is wrong; only the names it binds to have gone stale. Other forms are being brought over the same way. KABUM218 and GLFIRMA switch to CYLARIA.ENTW.iBS.iBSForm and the iBS editor types, and FIZAHLUNGSBED moves to iBSEbene and iBSVariante.

I could hide the rename behind namespace aliases instead of touching each reference. FIZAHLUNGSBED does something like that: it keeps an alias still called telleRioProgVAR, now pointing at GL.iBSVariable.GLDLLVar. But KABSA113 uses fully qualified type names in the helper signatures, and an alias would not cover the inherited members like telleRio_StatusStrip anyway. A compatibility shim in the framework would keep two sets of names alive indefinitely. A direct rename to iBSForm, iBSStr, iBS_SetStatusTextWidth, iBS_StatusStrip and iBSTranslate.iBSTranslateControl is mechanical, matches how KABUM218 and GLFIRMA are being handled, and leaves nothing pointing at the old names.

The main constraint is that behaviour stays identical. I am only swapping identifiers. The call order in Load stays the same, and so do the 9999 width and the status colours. The conditions inside the helpers also stay as they are. Integer and Long treat empty and zero as Nothing, Double loads them as 0, and UNE2DBInteger tests with CDbl but stores with CInt. I will not touch those semantics here. Inside the row search the unused abc local also gets the renamed call. I am not changing anything else in that loop. I will keep Imports GL and the UltraGrid import as they are.

Other places still need a look. The designer partial of KABSA113 probably declares its combos and numeric editors with the telleRio namespace, and those declarations have to move too. Otherwise the ByRef arguments would not match the new parameter types. I should also search the rest of the project for leftover telleRio references, for example telleRioGlobal, which FIZAHLUNGSBED still uses. Whether those names still exist in the framework needs checking rather than assuming.

For verification, the first bar is a clean build with no telleRio references left in this form. After that, a test should check that the form loads and that the status strip shows the expected colours. It should also confirm the caption is translated after L_START sets it. The LEPO lookup should still activate the matching row, both in a parent row and in a child band row. A round trip through the DB2UNE/UNE2DB and UCBO helpers should keep the same results for DBNull, empty, zero and non-zero values as before the rename.